The Orion GDM screens project (SOLRELIO.OrionGDMBL) still imports a long list of Orion, LIS and ZALROTEC namespaces it does not need. It should build against only the shared SOLRELIO framework, so the screens assembly can be built and loaded beside the DTM package for testing without those other products.

This file in the SOLRELIO.OrionGDMBL namespace opens with imports from SOLRELIO.LIS.Common.Tools, several SOLRELIO.Orion namespaces (COMMON, Core, Entities, UI, UI.Masters, UI.Dashboard, UI.Shells, UI.Controls, IDL, the bare SOLRELIO.Orion) and SOLRELIO.Orion.ZALROTEC.UI. Beside them it already uses System.Windows.Controls, SOLRELIO.Common, SOLRELIO.DeviceUI, SOLRELIO.UI and SOLRELIO.Util, which is probably all its code touches. The extra imports tie the project to assemblies that have no place in a screens build. The Orion UI configuration checks need to load this assembly by name through the package's type loader, so it has to stand on the framework alone.

I will drop the unused imports and keep the five framework ones. Merely adding project references is the other option, but it would keep the dependency alive, so I reject it. Before removing each import I have to confirm that no type in the file comes from it, or the build breaks. A sibling DTM file is being trimmed the same way, so its CMR and tool imports go too. The test to rely on is the UIConfiguration check for SOLRELIO.OrionGDMPackage. It should load every type the XML names through the package's type loader.